Two problems with the main window's Compare. First, after I pick a new folder and then tick comparison options, pressing Compare silently clears every checkbox and runs a name-only comparison. The options I chose are ignored, and the checkboxes no longer match what I set. A path change should clear the options when it happens, so whatever is ticked at Compare time is what runs. Second, a drive root such as "C:\" is not recognised as containing a folder on that drive, so a nested pair is not warned about.

Right now a change to FolderPath1 or FolderPath2 touches the options only by setting _folderChangedAfterCompare. The six Compare* properties are cleared inside CompareAsync, just before the run, and then the flag is reset. The timing is the bug. Suppose a user changes a path and then ticks File Size. The next Compare still sees the flag and wipes that tick. The run becomes name-only even though the checkbox showed it checked a moment earlier.

The simplest fix is to clear the six properties in the PropertyChanged handler, right where CompareCommand.NotifyCanExecuteChanged and GridViewModel.ShowAll already run. Then the flag and the reset block in CompareAsync can go. A new pair still starts with everything off, but anything ticked afterwards survives. I could instead keep the flag and clear it whenever a box is ticked, but that adds state for no gain. Clearing on the change itself also shows the reset to the user straight away. The handler probably fires on every edit of a path, which could mean every keystroke. Clearing repeatedly is harmless, because the user ticks options after settling the path. A path change during a run also clears the boxes, but UpdateOptions copies them only at the start of a run, so the running engine is unaffected. The comment in the constructor needs updating to describe the new behaviour.

The nesting check has its own flaw. IsInside always appends Path.DirectorySeparatorChar to the parent. For a drive root like "C:\" that gives "C:\\", which no child path starts with, so "C:\Data" is never reported as inside "C:\". The fix is to append the separator only when Path.EndsInDirectorySeparator(parent) is false. This keeps the guard that stops "C:\Data2" matching "C:\Data". I will reword the comment above the IsInside(p2, p1) call to match. Non-root paths with a trailing separator probably get normalised before they reach this check, but that still needs a look.

Tests should check the following. A drive root paired with a subfolder on that drive is flagged as nested, in both orders. "C:\Data2" against "C:\Data" is not flagged. Changing a path clears all six options immediately. Options ticked after a path change are still set when Compare reads them.